Selected-channel forwarding drops the wrong values. When the selection moves to another strip whose fader sits at the same level as the old one, its first fader value is lost. VU meter duplicate filtering is also off: a repeated level can still be passed on, while a genuine change back to an earlier level can be dropped. Both should forward exactly the real changes for the selected channel.

In the VU handler the duplicate check compares the incoming level with vUData.OldVUValue. Per the existing comment, the old value moves into OldVUValue before the new level is stored, so at check time VUValue holds the last level seen and OldVUValue the one before that. The test is one step behind. A sequence like A, B, A loses the second A, and A, A lets the repeat through unless the level before was also A. The check should compare against VUValue. The fader path has a different cause. KnownFaderLevel deliberately survives a channel change, unlike KnownVpotValue. So the new channel's first value is dropped whenever it equals the old channel's last one.

I'll reset KnownFaderLevel to -1 in the selection-change block next to the vpot reset and the new MCUVU. This is the same sentinel the vpot cache uses and probably never a valid level. I'll also fix the comments that describe the old behaviour. Tests should check two things. First, after switching tracks, an identical fader value on the new track is still passed on. Second, for VU, a repeated level is dropped while A, B, A all come through.